Two problems need fixing. When an action authorized through the password dialog opens a window that asks for authorization again, the nested prompt misbehaves. It should get its own working dialog. Separately, backups fail when the destination folder does not exist yet. The folder should be created so the dump succeeds.

In the branch that asks for a password, the function sets pasword.Tag to CodEA and pasword.lblpasw.Tag to edescribe, calls pasword.ShowDialog() and ignores the result. That suggests the dialog itself launches the authorized action while it is still open. If that action opens a window that calls the same check, the shared pasword form is still showing. A second ShowDialog on it probably fails, or the Tags get overwritten. Guarding with a "dialog already open" flag would only block the nested check. Instead I let the dialog close first. On DialogResult.OK I dispose it and call Seguridad(CodEA, edescribe) again, so the action starts with no dialog open and a nested check gets a fresh form. I still need to check that the dialog's own code no longer runs the action, or it would run twice. A test should open a window that performs its own check and confirm both prompts appear and the action runs once.

In MakeAccionBackup, archivo joins ruta (falling back to RutaBackup), the rif and a timestamp. mysqldump is then called with --result-file set to that path, and nothing ensures the folder exists. Calling IO.Directory.CreateDirectory on the file's directory first is harmless when the folder already exists. It also creates any missing parent folders. A test should point ruta at a nonexistent nested folder and expect a backup file to be written.